This utility code works, but several spots are hard to read and easy to misread. In the property-copying helpers, the variable holding the destination type's property is named as if it came from the source. There are placeholder names for a cropped image, a path prefix and a loaded thumbnail, and pointless casts from Bitmap to Image. A file-name Replace swaps ".jpg" for ".jpg", isMacOS compares raw platform numbers, and a switch guards a column name that is not expected to be null. Clean these up without changing behaviour, so future edits don't start from a wrong reading.

The two reflection helpers near the top walk the source type's properties. For each one they look up the property of the same name on `tipoDestino` and write the value into `destino`. The local that holds that lookup is called `piOrigem`, which suggests the opposite of what it holds. Anyone changing the CanWrite check or the null check could easily guard the wrong side. Renaming it after the destination fixes the reading, and the logic stays the same. The first helper still tests `pi.CanWrite` on the source property and swallows any exception. The second still pre-filters writable, non-ID, non-ZalterexXData properties and reads the value only when a destination property exists.

The two resize routines build a `Bitmap` and then cast it to `System.Drawing.Image`, both for `Graphics.FromImage` and for the return value. `Bitmap` derives from `Image`, so both conversions are implicit and the casts are noise. I'm dropping them. The interpolation, smoothing and compositing settings and the dispose order stay exactly as they are.

In the crop routine the cloned rectangle is called `teste`, which reads like leftover debugging. It is the real result that gets saved and thumbnailed three times, so it deserves a name that says it is the cropped region. The save call also runs `nomeImg.Replace(".jpg", ".jpg")`, which returns the same string. Passing `nomeImg` directly is identical in effect and stops readers wondering whether an extension swap was intended. I keep the thumbnail sizes, the existence checks on `miniatura`, `miniaturaMaior` and `imgFiltro`, and the surrounding catch unchanged.

`isMacOS` casts `Environment.OSVersion.Platform` to int and compares it with 4, 6 and 128. Four and six are `PlatformID.Unix` and `PlatformID.MacOSX`, so I compare against the enum members. The 128 check has no enum member, so it keeps the int cast. I'm not changing what the method returns for any platform, including Unix also reporting true. That behaviour is out of scope here.

The remaining names are small but worth fixing. `rForld` in the relative-path routine is the prefix that is either the folder or empty when `rewriteNameWithFolder` is false, so it gets a name saying that. `temp1` in the PDF thumbnail code is the image read from the stream before cloning, so it gets a name to match. In the dataset loop, `switch (campo ?? "")` guards against a null column name. `DataColumn.ColumnName` probably never yields null, and a null string in a C# switch falls to the default branch anyway. The guard only matters if some case matches the empty string, so I still need to check the case list for a `case ""` before dropping it. Related files get the same kind of tidying, such as the needless `Image` alias over a `Bitmap` and a repeated encoder-parameter assignment. Each of those needs the same check that nothing else reads the removed variable.

Since nothing should change behaviour, tests should pin down the current behaviour. Copying between two types should still set matching writable properties and skip missing ones. The second helper should still skip `ID`. The resize functions should still return images of the computed dimensions. The crop should still write to exactly the given `nomeImg` path. `isMacOS` should still report true for Unix and MacOSX platform values. If a dataset row's column names match none of the cases, it should still go through the default path.